Tag bundles in the sheep data layer still mark their storage mode with an integer built from an old enum through an extension conversion, while the rest of the data layer is moving to the shared per-namespace Enums types. Because of this, comparisons in TagBundle and in the code that loads it are still between raw ints. I want the tag storage mode to use the same enum family as the other sheep types, so that the modes are consistent and checked by the compiler. Behaviour must not change: comments mode still ignores and discards the tag lists.

TagBundle currently sets and tests Storage with StorageEnum.Individual.ToInt() and StorageEnum.Comments.ToInt(). This happens in both constructors, in TagString, where comments mode returns Comments directly, and twice in Save. In comments mode Save queues every IndividualTag and SlaughterTag for deletion. In individual mode it saves individuals and then slaughters. Other sheep classes such as Transfer and Purchase are being moved onto Enums.EventType in the same pass, so this class is the odd one out. I am replacing the int pattern with Enums.TagStorage.Tags and Enums.TagStorage.FreeText. Keeping ToInt() and only swapping the source enum would leave Storage untyped, which would defeat the point of the move.

Storage's declared type probably has to become the new enum as well. Anything that assigns it from the database will then need a cast or a conversion. The loader that sets bundle.Storage = storage and branches on FreeText to call TagCommentFactory.LoadGroup has to be updated together with this class, and the type of its storage parameter still needs a look. The numeric values of Tags and FreeText must match the old Individual and Comments values, otherwise rows already in the database will be read in the wrong mode. A test should round-trip both modes. It should check that FreeText returns Comments from TagString, that Save deletes both tag lists in that mode, and that Tags saves both lists.